Several view cells call ProvideValue on markup extensions through explicit interface casts, such as ((IMarkupExtension<BindingBase>)extension) and ((IMarkupExtension)nowTranslation). These casts add noise to code that is already hard to read. The cells should call ProvideValue directly, with the same values and the same bindings as today.

The code currently builds the "now" label text by casting a Translation instance to IMarkupExtension and calling ProvideValue with a service provider made by CreateServiceProvider. The result is then cast to string. The CommandBinding helper does the same: it casts a CommandBindingExtension to IMarkupExtension<BindingBase> before calling ProvideValue. Another cell has a matching helper that builds a XamlServiceProvider with a SimpleValueTargetProvider and uses the same cast. The casts are only needed if ProvideValue is an explicit interface implementation. Dropping them probably relies on Translation and CommandBindingExtension exposing public ProvideValue methods, and on the one for CommandBindingExtension returning BindingBase. I still need to confirm both before removing anything.

I'm not adding wrapper methods or changing the service-provider setup. I only remove the casts, and the string cast on the translation result stays because its return type may still be object. The risk is overload resolution: if a class has both a public method and an explicit one with different behaviour, the call now reaches the public one. To pin this down, a test should check that the "now" label still shows the "sdk.now" translation and that command bindings still resolve their paths.